The configuration print-out code spells out `(int)` casts on array index expressions that already index directly. Examples are the `AccEngy` energy codes used to look up `EngyDefinition`, and the LED energy indexes into `Energies`. Similar clutter appears across the configuration frames, such as interface casts on `this` and casts on `RowCount`. These casts add noise and make a reader wonder whether a real conversion is happening. I'd like them cleaned out so the code reads plainly, with the printed report and frame behaviour left exactly as they are.

In the accounting-energy section of the report, each row looks up `EngyDefinition` using `Active1EnergyCode`, `Active2EnergyCode` or `ApparentEnergyCode`. Each of these is wrapped in an explicit `(int)` before being used as the index. The result is passed to `GetEnergyCodeString` and added as a paragraph. The cast doesn't change the value the index produces. Those fields are probably already `int`, or an integral type that converts to `int` implicitly for indexing. Either way the cast only adds noise. The same pattern shows up in the LED print-out, in the energy-channel loops over `dgEnergyChannels.RowCount`, and in the `nextBtn_Click` handlers that cast `this` to the interface the frame already implements.

The fix is to drop these casts in place. I'm not changing the lookups' shape, adding helpers, or retyping the fields. The point is readability, and touching anything else would widen the change. If any of these fields turns out to be an enum or another type that needs an explicit conversion, the build will fail. So compiling cleanly is the real check that every cast was redundant. I'll rebuild after editing each file.

The existing comment about out-of-range codes stays accurate. Indexing works the same way afterwards, so no behaviour moves. For testing, I'd generate the configuration report from a known configuration before and after the cleanup, and compare the accounting-energy and LED rows to confirm the printed text matches. A quick pass through each frame's Next button also confirms navigation still works.